The scripted command runner that answers prompts and windows from an answer file misbehaves in two ways under Mono. First, when a modeless window such as the grid, geostatistics or volume window opens a further modal dialog, that nested dialog never gets its answer line and the run hangs. Second, values typed into text boxes and similar controls are set without the control ever being left, so windows that validate or take over a value when the user leaves a box ignore what the script entered. Scripted runs should behave like a user filling in each box and then moving on.

Right now `AnswerWindows` is hooked to `Application.Idle` and also straight to the `Tick` of a 50 ms `Timer`. The timer is there because a command waiting on a modeless window spins `Application.DoEvents`, and under Mono that raises no Idle. So the tick runs `AnswerWindows` itself. If a step on a modeless window presses a button that opens a modal dialog, that dialog's `ShowDialog` loop runs inside the tick handler. While we sit inside that tick, no Idle is raised, and the timer won't fire a new tick either. Nothing is left to feed the nested dialog its line, so the run stalls.

I want the tick to only schedule the answering, not do it. I'll create a plain hidden `Control`, call `CreateControl` so it has a handle, and have the tick `BeginInvoke` `AnswerWindows` on it. The call then arrives as an ordinary posted message. The tick handler returns at once, the timer stays free, and if the answering opens a modal dialog, that dialog's message loop can still receive later ticks and posted calls. A `bPosted` flag stops the ticks from piling up invocations while one is still pending. The flag is cleared as the posted delegate starts, so a nested dialog opened inside it can get its own post on the next tick.

I could run a second timer or a thread, but the WinForms controls must be touched on the UI thread. Posting to a control on that thread is the simplest way that still survives nested loops. Idle stays subscribed, so answering can now come through both paths. `AnswerWindows` probably needs to tolerate being re-entered from a nested loop, and I should check that it does.

Setting controls is the second issue. Assigning `Text`, `Checked`, `Value` and so on never fires `Leave`. Some windows do their work in Leave handlers, such as parsing or copying the value into their model, so for now the scripted value is lost. After setting a found control I'll call the protected `OnLeave` through reflection with `EventArgs.Empty`. A control that isn't found gets no Leave call. I use reflection because `OnLeave` isn't public and moving focus around on a form that may not be active is unreliable under Mono. The header comment describing the answer-file format should say that a set box is also left, and that cancelling means giving no prompt answer.

To test this, I want an answer file whose modeless window presses a button that opens a modal dialog, with that dialog's answer on the next line. The run has to finish, not hang. I also want a window whose Leave handler stores a text box value, and to check that the scripted value shows up in the result.